When a new customer is confirmed with OK in the customer edit dialog, the close callback receives the object that was being edited, not the customer as stored, so it has no assigned id. The customers screen removes a closed customer from its grid by id, so the callback needs the saved customer.

Today CustomerEditDialog saves via CustomersState.SaveEntityAsync inside the RunWaitAndCatchAsync lambda and reassigns a local `entity`. The existing comment says outright that Model.Customer still refers to the object being edited. CloseAndNotify then probably hands Model.Customer to the callback. For a new customer that is the unsaved instance, without the id the store gave it. The simplest fix is to set Model to a new CustomerEditDialogModel built from the saved entity after a successful save and before CloseAndNotify. On the exception path the method returns early, so the model stays as it was. I also update the comment. I could mutate the existing customer's Id instead, but replacing the model keeps the callback consistent with whatever the store returns.

For the test, the helper ConfirmNewAsync in the company jobs tests becomes internal so this suite can reuse it. It creates a customer from CustomersComponentViewModel.GetNewItemForEdit, shows the dialog, confirms, and then asserts that CustomersSharedStateService holds an entity with the callback's id and the given name.